The camera limits in WorldView3D are repeated as bare numbers across many code paths. The smallest camera size, 3, and the shallowest pitch, -8 degrees, are typed out separately in exhibition framing, controller look, keyboard tilt, focus transitions, smooth zoom, anchored zoom and the trailer camera. To change either limit, someone has to find every copy, and one missed copy leaves one mode behaving differently from the rest. Each limit should be defined once and used everywhere it applies. The camera should behave exactly as it does today.

Today the camera clamps its orthographic size with Mathf.Clamp(value, 3f, _maximumOverviewSize) in several places: the exhibition shot target size, the focus transition close size, the smooth zoom target and the anchored zoom. Pitch is clamped with Mathf.Clamp(value, -80f, -8f) in the exhibition framing pitch, the controller look input and the tilt handling. That tilt code also feeds the exhibition pitch offset. In the trailer camera code in the other partial file, the first-frame setup and the per-frame easing copy both clamps again. A comment in the exhibition path even writes out "between 3" by hand. Nothing currently ties these copies together.

The fix is to add two named constants to the WorldView3D partial class, MinimumCameraSize and ShallowestCameraPitch, and replace the literal 3f and -8f in every size and pitch clamp with them. I thought about a helper method such as a ClampCameraSize or ClampCameraPitch, because every call site has the same shape. But the exhibition pitch clamp is nested inside a Lerp, and the tilt code depends on reading the clamped value back to compute the leftover offset. A constant is the smallest change that keeps each call site readable and unchanged in structure. I am leaving -80f as a literal, since only the shallow bound is being named here. It could get its own constant later.

Because the class is partial, constants defined in one file are visible in the trailer file. So the trailer's first-frame setup and its per-frame Lerp targets must switch too. The comment there says they are clamped "as in UpdateTrailerCamera", and they have to stay in step. Other files in this change do the same kind of cleanup: the financial badges now use the service thresholds, and the private contract code uses named multipliers. I should also look for any remaining 3f or -8f camera bounds elsewhere in the project, such as other partial files or input handlers, so no path keeps its own copy. The values keep type float and stay 3f and -8f, so no clamp result changes.

For edge cases, the smooth zoom path stops being active when the clamped target equals the current size at a limit. That comparison must still see the same lower bound. The pitch-offset bookkeeping in tilt depends on the clamp's upper bound. If the constant differed from what the framing code uses, the offset could drift, so one shared constant actually makes this safer.

A test should check that zooming in repeatedly settles at MinimumCameraSize, whether through smooth zoom, anchored zoom or a focus transition. It should also check that tilting or using controller look past the limit stops at ShallowestCameraPitch without building up any exhibition pitch offset. Finally, it should check that a trailer shot asking for a smaller size or a shallower pitch is clamped to the same values on its first frame and while easing.